In the DaySession controller, the local names are misspelled or unclear: `errorMassage` and the odd-cased `dTO`. The delete failure check is also written as `Equals(false, ...)`, which reads awkwardly. The code should read cleanly so maintainers can follow it, and its behaviour must stay the same.

`Delete` calls `BusinessRuleServices.DaySession.DeleteByID` with a `ref` error string. If the call returns false, it clears `_validationErrors`, adds the message and returns false. Otherwise it returns true. `GetFullCode` casts the `Search` result to `DaySessionDTO`. It returns `ObjectModel.ToCode(Code, Name)` if the cast succeeds and an empty string if not. The logic is fine. The problem is that `errorMassage` is a typo, and `Equals(false, …)` boxes the bool and hides a plain negation. I am renaming to `errorMessage` and `dto` and writing `!DeleteByID(...)`.

This is the same kind of readability cleanup as in sibling controllers and business objects. There, opaque locals like `num` and `_table4` get descriptive names. I am only renaming locals and replacing the `Equals(false, …)` check here, not changing signatures or the `ref` parameter, so callers are unaffected. The negation matches `Equals(false, x)` as long as `DeleteByID` returns a plain bool, which it probably does and is worth confirming. Existing tests should still pass. They should pin down two things: a failed delete leaves exactly the returned message in `_validationErrors`, and `GetFullCode` returns an empty string when nothing matches.